Queries that filter with a `where` condition break whenever the JSON contains characters that mean something in a URL. For example, an event named "C++ meetup" is not found, because the JSON text goes into the query string raw. Every `where` filter in the communication layer should reach the server intact, whatever the values contain.

In this file, several query methods build the URL by hand. After the required parameters, they append "&where=" followed by whereQueryStr when it is non-empty, and "&order=" when orderStr is set. The where value is JSON, so it carries braces, quotes and colons, and user values may contain '+', '&', spaces or '#'. None of that is escaped here. One existing comment says escaping is left to the request helper, but I don't want to rely on that. A '+' is read back as a space, and an '&' cuts the parameter short.

I'll wrap each where value in Uri.EscapeDataString at the point where it is appended, in all four places in this file. That is simpler than hoping the JSON generator or the request helper escapes it. It also keeps the escaping local to the one parameter whose raw value is JSON. The same pattern shows up in sibling files and needs the same fix, including the start_time and end_time values, and a `using System` wherever it is missing. The order strings stay as they are. A test should store an event whose name contains '+' and a space, then query it by name and get it back.